When the application makes asynchronous database calls, the stack trace the profiler shows for an event comes from whichever thread finishes the operation. That is usually framework plumbing, not the user code that started the call. Integrations need a way to capture the caller's stack before an async operation starts, so the event logged afterwards in the same async flow points back at that code. Integrations also need a session id that groups events by web request, or by thread otherwise.

Today `GetStackTrace` always asks `ProfilerInfrastructure.StackTraceGenerator` for a fresh trace on the current thread, inside a try. After an await, that thread is the continuation's thread, so the trace has lost the caller. I'll let callers store a trace up front and have `GetStackTrace` return it once, then clear it, so later events get their own traces again. I'll use `AsyncLocal<StackTraceInfo>` rather than a thread-static field, because the value has to follow the logical flow across thread hops, and a thread-static would be empty on the completing thread. One catch: `GetStackTrace` itself checks the stored value first. So the remember method must clear the slot before capturing, or a trace still pending from an earlier call would be handed back instead of a new one. I also want a public `WebRequestOrThreadId`. For now it can simply return `CurrentThreadId`.

A further concern is that `AsyncLocal` writes made inside an awaited async method do not flow back to its caller. Integrations therefore probably need to call the remember method in the same flow that later publishes the event, and that needs a look at the call sites. Tests should pin down three things. First, a remembered trace is used by an event published from a continuation on another thread. Second, the next event after that takes a fresh trace. Third, remembering twice in a row stores the second capture, not the first.